The faulty InvalidInfoMode sample uses InfoModeOptions.Reserved to exercise reporting of an invalid info mode. That relies on a named enum member, while the sibling samples are moving to the Dynamic/Static naming. The sample should still trigger the invalid-mode path and keep compiling under the current mode names.

Right now InvalidInfoMode passes InfoModeOptions.Reserved as the mode, with EnumDynamicInfoAttribute as the info type and ClientStatusInfo as the output type. Across the samples the old mode names (DynamicMetadataAttribute, EmbeddedMetadataAttribute, Codetable) are being replaced by Dynamic and Static. The other InvalidInfoMode sample goes from InfoModeOptions.None to a cast of 0. So I probably shouldn't rely on Reserved or None still existing as members. Casting 0 to InfoModeOptions gives a mode that is not defined by name. It keeps the sample deliberately broken without depending on any particular named value.

I'll change the attribute argument to (InfoModeOptions)0 and update the summary comment to say the undefined mode 0 is used. The other arguments stay as they are. One thing needs a check: that 0 really has no named member, or the sample would stop being invalid. The matching test should still expect the same exception type when InvalidInfoMode.Value1.Info is read. I should confirm which exception that is against the tests.